The channel-parsing helpers in the GalriTix.Eventos event classes hold the split result of the channel in a variable called `badRamal` ("bad extension"), which misleads readers. One helper also wraps its return in a stray block padded with blank lines. Clean this up for readability without changing any results.

Two helpers take a channel string. The first splits on '-' when there is one and takes the first piece. If that piece contains '/', it returns the segment after the first slash, up to any second slash, otherwise the piece itself. The second helper returns the first piece after splitting on '-'. Both keep the array in `badRamal`, a name suggesting the value is a bad or invalid extension when it is only the split parts. The second helper also has a bare brace block and trailing blank lines around its return, which make the flow look conditional when it is not. I'm renaming the array to `partes`, which is neutral. I'm also flattening the second helper to a plain split and return. I'm not renaming the methods or touching the shared logic.

Behaviour must stay identical, including the cases not handled here. If the piece before '-' has more than two slash segments, `Split('/')[1]` takes only the second and keeps ignoring any later segments. A string without '-' still goes to the untouched else branches. The same helpers appear in sibling event classes, probably copies, so I apply the identical edit there too, keeping the existing comment about "Local/2001@ctx/n-1". A test can pin down that this input still yields "2001@ctx", and that a channel without '/' before the dash returns the whole first piece.